The UnionPay bank-card integration has several faults at the till. The menu item for refunding by manually entering a receipt number sends the wrong operation code to the terminal. With 1-fen rounding configured, the card amount is truncated to whole yuan. Refund amounts can be sent to the terminal as negative. Reprinting crashes when the terminal gives back no slip file path. Each of these should do what the cashier expects.

Four separate problems sit in this bank-pay code. In the menu switch, case "4" (manual receipt-number refund) calls MisPosInterface with transaction type "7". That is probably the wrong code for this operation; by its position in the switch it should be "5". In the rounding block for RetailGlobal.PosDctMax == 0.01m, the code takes amount*100 modulo 100 and subtracts it. That drops the fen and jiao, which is what the existing comment describes: 12.37 becomes 12.00. One-fen precision should keep 12.37. Changing the modulus to 1 keeps the value at fen level and drops only anything below a fen. I'll fix the comment to match. I keep the expression's shape rather than rewriting it, so it stays parallel with the 0.05 branch that follows.

For the refund request, idiff_new comes from Convert.ToInt32(diff * 100). On a refund, diff is probably negative. A negative number then gets padded to 12 characters into tr_amount, and the terminal won't accept that. Taking Math.Abs(diff) before converting to fen gives a proper zero-padded positive amount.

In the response handling for case "7", savePath comes from sFilePath, the PrintFilePath reply. It is passed straight to PrintBank and File.Delete. When the terminal returns no path, that fails. I'll guard both calls with a string.IsNullOrEmpty check and do nothing otherwise.

Tests should cover several cases. The menu "4" path should send type "5". A 12.37 amount under 0.01 rounding should stay 12.37. A negative diff should produce a positive 12-digit amount. An empty print path should skip printing without an exception.